The gun stats screen no longer builds. The gun types it relies on, and the helpers that report the lowest and highest upgrade levels for sight, barrel, trigger, magazine, stock and action, have been reorganised under the BbhGame namespace, and their calling convention changed. This screen still refers to them the old way. It needs to build again against the reorganised gun code. It must keep showing each stat as a minimum with the maximum in grey brackets, for aim speed, damage, fire rate, magazine, recoil and reload, and keep storing each maximum on the current gun, exactly as players see them today.

This block fills in the stat texts for `_CurrentGun`. For each of the six stats it asks `GunInfo` for the lowest and highest upgrade level of the matching part: sight for aim speed, barrel for damage, trigger for fire rate, magazine for magazine, stock for recoil, action for reload. It feeds each level into the stat getter, such as `GetAimSpeed` or `GetDamage`. It keeps the maximum in a field like `maxAimSpeed` or `maxDamage`, and builds a string of the form "min [888888][i](max)". Damage goes through `LgString.NumberToStringWithCommas`, and shotguns can add an "x" suffix.

Two things break it. The file imports `BbhGun` as if it were a top-level namespace. In the rest of the project, `BbhGun` is now reached as a type inside `BbhGame`; other files switch to `using static BbhGame.BbhGun`, and `GunData` and `BbhFsmMessages` get the same treatment. So my `using` line must become a static import of `BbhGame.BbhGun`. Otherwise names such as the gun info types stop resolving.

The second break is in the level helpers. Each `Get…UpgradeGunLevelMin` and `Get…UpgradeGunLevelMax` call here passes no argument, but the helpers now take an integer. I could change the helpers back to parameterless, or give them a default. They are shared, though, and the other call sites probably depend on the new form. The narrow fix is to pass the argument at this site. I pass 0 to all twelve calls. This screen shows a gun's overall range rather than a particular slot or state, and 0 is probably the base or first case. I still need to check what the parameter means in `GunInfo`. If 0 is not the neutral value, the ranges would silently shift, and that is the real risk here, not the build error.

I am keeping everything else in the block as it is: the padding string, the choice of stat getter for each part, the assignments to `maxAimSpeed`, `maxDamage`, `maxFireRate`, `maxMagazine`, `maxRecoil` and `maxReload`, the comma formatting for damage, and the shotgun "x" suffix logic. Changing any of those would alter what players see. The goal is only to make the screen compile against the reorganised code.

There are some edge cases to check. Min and max must both get the same argument, or the range could come out inverted or meaningless. The same argument must also reach every part, so no stat is computed on a different basis from its neighbours. If a gun has only one upgrade level for a part, min and max should still come out equal, as they did before. The static import could cause name clashes if `BbhGun` exposes members with the same names as ones in `BbhGame` or `BelviMex.CoreClasses`. The build will show that, but it is worth checking that `GunInfo` still resolves to the intended type.

Other files already move to the new imports. Any remaining file that still imports `BbhGun`, `GunData` or the `BbhFsmMessages` sub-namespaces directly will fail the same way and needs the same update. A test should load a known rifle and a known shotgun and run this setup. It should then assert that each `StatText_*` string and each stored maximum matches the values the getters give at the intended min and max levels. For the shotgun, it should also confirm the damage string still carries the "x" suffix under the same conditions as before.